The one-to-many navigation methods on the vehicle plate number processing action model take a caller-supplied sqlFilter string and append it unchecked to the WHERE clause of their queries. Anything at all can be passed and run against the database. These methods should accept only a plain filter condition and fail clearly on anything else, as the sibling navigation methods elsewhere in the models are meant to.

Both VehiclePlateNumberAppnProcessingVehiclePlateNumberAppnProcessingActionFKs and VehiclePlateNumberAppnProcessingActionParentFKs build a SELECT with a parameterized @EntryID. Then, when sqlFilter is not "", they add " AND " plus the raw text and pass it to MyCode.Utils.V. The EntryID parameter is safe to bind, but the filter is free-form condition text that callers rely on, so it can't be turned into a parameter without changing every caller. I'll keep the signature and put one guard at the top of each method: if ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) is false, throw an Exception with "Invalid filter". The same one-line guard goes into every similar FK navigation method across the models, so all of them reject bad filters the same way.

The guard runs before the EntryID <= 0 short-circuit, so a bad filter throws even when the method would otherwise return null. That's acceptable. The default "" must pass the check. I still need to look at how IsFilterCondition treats null and leading "and"/"order by" text, because some sibling methods accept those forms. Tests should cover four cases: an empty filter returns the usual result, a simple condition is applied, a string that is more than a condition throws "Invalid filter", and no query runs in that last case.